The purchase-return and sale-return screens each have a button that opens the treasury document refunding the return. The comments around that code name the wrong direction: the purchase-return form calls it a payment and the sale-return form calls it a cash receipt. In practice a vendor refunds us, so that is a receipt, and we refund a customer, so that is a payment. The comments should match the real behaviour. Tests should also pin down, from the UI end, the refund direction, its link back to the return, and its accounting postings. They should also check that a payment's cheque and bank lines show which payment they belong to.

Today `PR_FrmNewInvoiceReturnH.btnTR_RecPayH_Click` says "payment" in its comments: what the edit permission guards, what -1 means, and what show mode opens. The code opens a `TR_FrmNewRecPayH` in add mode when `RowID_TR_RecPayH_` is -1 and in edit mode otherwise. The matching branch in `SL_FrmNewInvoiceReturnH` says a new "cash receipt" is opened, tied through `SL_InvoiceReturnH_ID_`. I expect the opened form to be titled "افزودن رسید دریافت" from a purchase return and "افزودن اعلامیه پرداخت" from a sale return. So I am swapping the wording in both files: receipt on the purchase side, payment on the sale side. Nothing in those methods changes logic, only the comments.

Rewording alone does nothing to stop this from drifting again, so I want tests that drive the real path. I seed a return header directly, open the return list from its menu, select the row, press edit, and press `btnTR_RecPayH`. Seeding the return through the data layer keeps the test focused. How a return gets created is not the point here. The link to the refund and its posting are. Opening the refund through the button, rather than inserting a `TR_RecPayH` by hand, is what exercises the title and the back-link. Both tests assert the title.

The return headers reference person-type rows, not persons. I need a small helper that inserts a `GN_Person_GN_Fix_PersonType` row with a code. The purchase return takes a vendor row and a supplier row. The sale return takes a customer row plus -1 for its other optional references.

On the purchase side, after saving the header I read `TR_RecPayH_ID` back from `PR_InvoiceReturnH`. I add one cash line of 250000 and close. Then I assert three things. The return's `lblTR_RecPayH_Info` reads "رسید دریافت شماره" with the document's `DocNo` and " بتاریخ " and the date. The automatic voucher for `TR_RecPayH_1` debits the coffer account and credits the vendor's receivable. The receipt list for the year shows the row with type "دریافت از اشخاص به صندوق" and a `CountDetail` of 1. On the sale side I use a `CashPay` line of 18000. I check that `TR_Fix_RecPayType_ID` is 2, and that `TR_RecPayH_2` debits the customer's payable account and credits the coffer.

An edge case is reading the header id from the return row right after the header is saved. That only works if saving the header writes the link back. It probably does, via the ids the return form passes in, and the test pins that too. Every test also asserts that no dialog was shown and no errors were logged, so a silent failure path cannot pass.

Separately, in the payments region I add a check on the line screens. I open a coffer-to-others payment, then add a cheque-pay line (`TR_FrmNewChequePayH`) and a bank-deposit line (`TR_FrmNewBankTransaction`). Each one's `lblTR_RecPayH_Desc` should equal "مربوط به اعلامیه پرداخت شماره" followed by the header's `txtDocNo`. That fits the existing region, which I close after it. The refund tests and their helper go in a new "Refunds of returns" region ahead of the bank bills one.